The fireball's projectile speed (30) and blunt damage (3) are written as bare literals in several places: the player spell, the NPC cast, the public cast entry point and the journal readout. Nothing keeps these copies in step, so retuning one can silently leave the others behind. Every fireball path and the journal text should take these values from one place.

In this spell, the fireball is built with MagicFx.Projectile using a hardcoded speed of 30f and a blunt value of 3f passed to MagicFx.Damage. The fire component, however, already comes from FireballSpellRules.Fire. The NPC caster and the public "bola_fuego" case repeat the same 30f and 3f. The journal computes the displayed speed with MagicProjectileRules.Speed(30f, ...). If anyone tunes one of these copies, the journal and the different casters drift apart. The obvious home for the values is FireballSpellRules, next to Fire, as Speed and Blunt. I'll use those in every call site.

The journal's charge lines also hardcode 6f as the mana-per-charge figure. I'll point those at MagicChargeRules.ManaPerCharge in the same pass. The journal's push calculation still uses its own 3f. It probably should use Blunt too, but that needs a look. A test should assert that the constants equal 30 and 3, so cast behaviour stays unchanged, and that the journal speed matches the projectile speed.